The plot chart element in the SB view designer has no way for the user to turn the crosshair on or off from the property grid. Users who build views want to control whether the chart's crosshair is shown, set alongside the other series options.

The element class exposes chart settings as property-grid wrappers over a `variables` object. Each getter reads a field on `variables`, and each setter writes the field and calls NotifyPropertyChanged with the property name. The properties are grouped with CategoryLoc and ordered with PropertyOrder. SeriesMarkerType sits in the series block, and the legend group starts at order 400. Crosshair visibility is not exposed, so the designer cannot toggle it. I'll add a CrosshairVisibility wrapper of type Visibility that follows the same pattern. It goes under the "Manager_Property_Element_Title_Settings_Series" category at order 304, so it lands in the series section ahead of the legend block.

I'm assuming `variables` already has a CrosshairVisibility member and that the chart rendering binds to it. Both still need a check, because nothing else in this file changes. Saving and loading the variables object should also carry the value across, and older saved views need a sensible default. Unlike the legend property, I'm not adding a DescriptionLoc, because that would need a new resource key. A test should confirm three things: setting the property updates the underlying variable, it raises PropertyChanged with "CrosshairVisibility", and the chart's crosshair follows the value.